The API model classes (Option, TransactionResult, CombineTierResponse, GameRecord and others) now live under QuavaVoAPIModels rather than EndGamesAPIModels. The client code still refers to the old name, so it no longer compiles against the model library. Every reference needs to point at the current name so the project builds again.

In this skin selector panel, three places use EndGamesAPIModels.Option: the skinOption local in the setup routine, the parameter of OnSkinSelected, and the parameter of CanSelectSkin. The model types are now exposed as QuavaVoAPIModels, so each of those references has to move to the new name. This is a type-name-only change. The field accesses such as option.Type stay as they are, and so does the "ship" check in CanSelectSkin. The helper class keeps its own name, so calls like EndGamesAPIUtilities.GetOption still take an out parameter that should now have the QuavaVoAPIModels.Option type.

I could add a using alias to keep the old name working, but it would hide the rename and leave two names in use for the same models. A direct rename is clearer. The same substitution has to happen everywhere the models are used: the mastery panels, the network lobby's Messenger generic signatures, the purchase panels, HUD and challenges. The Messenger listener and broadcaster type arguments must match exactly, or the messages silently stop reaching their handlers. A clean build is the main check. A quick skin-selection run would confirm that OnSkinSelected still receives options.